The dispatch confirmation editor sets its header title and subtitle fonts through a bare, relative `Helpers.StyleHelper` reference. Elsewhere the screens are moving to the shared CloudStreet.WinForms helpers. This editor should resolve the font helper there without ambiguity, so that it keeps building and styling its header the same way.

Right now `HeaderPanelTitleLabel` and `HeaderPanelSubTitleLabel` take their fonts from `Helpers.StyleHelper.GetFont(14)` and `GetFont(12)`. A partial name like `Helpers` resolves against the enclosing `SalesOrderLine_Dispatch.Editor` namespace and the project imports. If more than one `Helpers` namespace is reachable, or the local one goes away, the reference becomes ambiguous or breaks. The same switch is being made in the stock scrap editor and for `MessageBoxHelper` in order generation, so it makes sense to do it here as well.

I'll fully qualify both calls as `CloudStreet.WinForms.Helpers.StyleHelper.GetFont`. I'm not adding a file-level `Imports` alias, because that could still clash with other `Helpers` names. The sizes, colours and caption stay as they are. I should search this file for any other bare `Helpers.` uses. A check should confirm the project compiles and that the header still renders at sizes 14 and 12.